The answer-drawing code in GameScreen is hard to read and maintain. Its layout locals have meaningless names such as num1, num2, val2 and x, and almost every coordinate is wrapped in explicit float and double casts that add nothing. Working out where rows, sprites and the voter column land takes far more effort than it should. I want these draw routines rewritten so the layout intent is obvious from the names and the arithmetic reads plainly. Nothing on screen should move: answer rows, the "Processing" label, the selected answer, the voter column and the description block must render exactly where they do today.

Three routines in GameScreen share the same bottom-anchored layout. They measure the "agT1!y" sample string to get one line of text, add 10 to get a row's height, and start the first answer row four row heights above the bottom border. Answer rows are then stacked downward, and only enabled answers take a row. Two of the routines do this in full: the answer list and the single chosen answer. The "Processing" view only needs the row height and the starting y. The description routine separately uses a fifth and a sixth of the viewport width as its left margin. All of it works, but the values are called num1, num2, val2 and x, so a reader has to reconstruct their meaning from the arithmetic each time.

The plan is to rename by role and keep the logic intact. The measured string height becomes lineHeight. Adding the padding gives rowHeight. The running vertical position becomes rowY. In the description routine, the two width fractions become fifthWidth and sixthWidth, which also removes the confusion of an x that is only sometimes used as the x coordinate. I'm deliberately not folding the three copies of the row-origin calculation into a shared helper yet. A pure rename keeps the change easy to verify, and extracting a helper can follow as its own step.

The casts are the other source of noise. Vector2's constructor takes floats, and ints convert to float implicitly, so expressions like (float) x or (float) (Width / 5 + sprite.Width / 2) can lose the cast. What I must keep is the parenthesised grouping that makes Width / 5 and sprite.Width / 2 integer divisions. Dropping only the outer cast leaves them integer, so the horizontal positions don't change. The same applies to TopNormalText + 32 and the ternary that picks a fifth or a sixth of the width in DrawBlock's position.

The one semantic point worth checking is the row origin. Today it is computed in double and then narrowed to float. Written plainly, the viewport height minus ScreenBorder.Y minus 4 * rowHeight is evaluated in float. At pixel magnitudes float has far more precision than needed, so the draw positions are effectively identical. The "Processing" label truncates rowY with (int), and that truncation stays. In principle a value sitting exactly on an integer boundary could land on the other side. That would need the double and float results to straddle a whole number, which is very unlikely for these inputs, but it is the place to look if anything shifts by a pixel.

MainMenu has the same problem and gets the same treatment. Its option block locals become optionsHeight, optionsTop and centreX, since the old titleHeight actually described the option area. The clamp value in DoOptionChange becomes option. Its loop bound changes from a bare 3 to MenuOptionsCount, while the clamp in DoOptionChange still limits to 2. The nearby comment says both assume the enum's three values, so the two need to stay consistent with each other.

Verification is mostly about pinning positions. The useful checks are the row origin computed from a known viewport height, border and font height, and the answer sprite and text x-offsets for a known sprite width. Rows should advance by exactly rowHeight only for enabled answers, and the voter column should start at TopNormalText + 32 and advance 80 per player. Failing automated coverage of the draw code, a side-by-side visual comparison of each screen state before and after would confirm nothing moved.